A queue item made with QueueItem.CreateNew cannot be claimed right away, because its claims collection starts unset. Fresh items should be claimable immediately, still allow only one claim at a time, and a test should prove it alongside the existing release check.

Today CreateNew sets Files to an empty list but leaves Claims unset. The Claim doc comment says as much and asks callers to load Claims first. For a brand-new item nothing exists to load, so calling Claim on it probably fails when it touches the null collection. The fix belongs in CreateNew: start Claims as an empty list, the same way Files is handled. I'm not adding null checks inside Claim, because items read from the store should still have their Claims loaded. The comments on Claim and CreateNew have to be updated to say this.

For the test, I'm extending the existing unknown-release test on a fresh item and renaming it to match. After the failed release leaves ModifiedTime unchanged, the test claims once, expects a second Claim to throw InvalidOperationException, and asserts that Claims holds exactly one entry.